Heavy glass configurations are saved under the Pacific Series product. When one is reopened from an order search, it opens in the Pacific configurator instead of the heavy glass form, so it can't be edited properly and its saved price isn't shown. It should reopen in the heavy glass form.

Right now openConfiguration picks the form from config(ConfigData.Product) alone, and "Pacific Series" always maps to frmPacific. frmHeavy saves under that same product, so there is nothing that tells the two apart. The saved XML is only fetched through dbConfigRead after the Select Case. Adding a new product name would touch pricing and database rows for the product, so I'd rather have the file record which form wrote it. The save code that fills the HeavyConfig node gets a HeavyGlass element set to whether heavyForm IsNot Nothing. A small HeavyConfigIsHeavy function reads it through readNode with a default of "False", so older Pacific files with no such element still open in frmPacific.

Because the file has to be present before the form is chosen, the dbConfigRead call moves ahead of the Select Case. That way a configuration saved on another computer is also checked. Serial is a string there, so the call uses CLng(serial). The test should save a heavy configuration, reopen it through openConfiguration, and assert three things: frmHeavy opens, the serial and fields carry back, and lblPrice matches the saved price. If frmPacific opens, it should be closed so it can't hang the test.